When the card list is empty, for example after a refresh against an empty database, clicking Duplicate, Save or Delete in the card editor, or asking for the current card's name, fails instead of doing nothing. Each of these should quietly do nothing when there are no cards.

Right now buttonDuplicate_Click asks "Are you sure you want to duplicate selected Card?" and, on Yes, casts tblCardsBindingSource.Current to a DataRowView to get the tblCardsRow. With no cards Current is null, so the cast yields null and the row access fails. I check for a null Current before the confirmation, not after it, so the user is not asked to confirm a duplication that cannot happen. That way no dialog appears at all. The save path, DeleteAction and the card-name property read Current in the same way. Save now stops after the card parts are written and accepted, before SaveCardGroups runs. DeleteAction returns at once, and the name property returns an empty string.

The tests reset the database and refresh, then try each action. For duplicate, answering Yes should show no dialog, and tblCards must stay empty. Checking a group and saving must leave tblCards2CardGroups empty. Delete must simply not throw.